Bar and line charts draw wrong in three ways. Stacked and side-by-side bar templates come out as separate series, not stacked or grouped bars. With the ReduceNumbers template, values under a "thousands", "millions" or "billions" axis title are divided by powers of 1024, so 5,000,000 plots as about 4.77 millions. On servers whose culture uses a comma as the decimal mark, numeric X values in line charts can be misread or fail to convert. Charts should honour the chosen bar layout, scale reduced numbers by powers of 1000, and read X values the same way under any server culture.

The bar chart setup sets barSeries.MultiBarMode to MultiBarMode.Series every time, whatever the template is. The Stacked and SideBySide templates exist to draw bars in another arrangement. Their mode is probably set somewhere else, and I still need to check where and in what order, because this unconditional assignment either overrides that setting or stops it from ever applying. The simplest fix is to assign Series only when the template is neither Stacked nor SideBySide. Every other template then keeps today's behaviour. I prefer this to moving the assignment into each template branch, which would spread the same line across several cases.

In the ReduceNumbers branch, the GB, MB and KB designators are borrowed only to pick a divisor. The axis title comes from @Billions, @Millions or @Thousands, but the data-point switch maps those designators to divisions by 1024³, 1024² and 1024. The existing comment even admits the 4.77 "millions" result. The thresholds themselves (2,000,000,000, 2,000,000 and 2,000) already read as decimal magnitudes, so I leave them alone. I could change the divisors inside the existing GB/MB/KB cases, but the byte-size template relies on those same cases to divide by 1024 powers, so that would break byte charts. Instead I give ReduceNumbers its own designators, "Thousands", "Millions" and "Billions", and add matching cases in the switch that divide by 1000.0, 1000000.0 and 1000000000.0. The byte cases and the default case stay exactly as they are, and the comment is rewritten to describe the new behaviour.

For the line chart, both the DateOnX path and the standard path call row[fieldXColumn].ToString() and then parse the text with InvariantCulture. When the column holds a real double or decimal, ToString uses the current culture. On a culture with a comma decimal mark, 39448.5 becomes "39448,5", and the invariant parse then either throws or reads the comma as a group separator, which gives a wildly wrong value. Passing the object itself to Convert.ToDouble with InvariantCulture converts numeric types directly, with no trip through text. String columns still go through the invariant parse, so the text case keeps working as the comment describes. The Y value already uses this pattern, so the two now match.

There are some edge cases. A string X column still has to use a dot as the decimal mark, which is unchanged and is what the updated comment says. A DBNull X value would still throw in Convert.ToDouble, as it probably did before, so behaviour there should be the same. Values of exactly 2,000, 2,000,000 or 2,000,000,000 fall into the higher bucket because the comparisons are >=, and that stays as it is. I also need to check that nothing else reads sizeDesignator expecting only the byte labels, such as a format string or a legend.

Nothing outside these branches should need to change. The resource strings are already in use, and the new designators are local strings that only this switch reads.

Tests should check three things. First, a Stacked and a SideBySide bar chart end up with their intended MultiBarMode and not Series, while other templates still get Series. Second, ReduceNumbers plots 5,000,000 as 5 under the millions title, 3,000 as 3 under thousands, and 4,000,000,000 as 4 under billions, and byte-size charts still divide by 1024 powers. Third, a line chart with a double X column gives the same X value when the current culture is set to one with a comma decimal mark, and a string X column such as "39448.5" still parses to 39448.5.